On Mono, the admin form's tabs lay out wrongly: controls on each page, and in their group boxes, sit outside the visible page area, and clicking the middle of a button may not reach it. Every tab should show all its controls within the page, and its buttons should take clicks.

Mono's TabControl resizes its pages to its display area whenever its font is set, even before a window exists. The designer code for frmAdm sets TabControl1's font before its size. At that moment the pages are at Mono's default of 200x100. When the pages resume layout, Mono anchors each page's controls to that small size. Later growth then shifts anchored controls past the page edges. I could reorder the designer statements, but the designer would likely regenerate the file and undo that. Instead I record TabPage1.Size in a FontChanged handler, which is probably still the designer size at that point. In the Resize handler, I give every page that size back, so anchoring works from the intended dimensions.

One edge case is a Resize before FontChanged has fired. That would set the pages to an empty size, so the order of events still needs a look. The test should log in as adm, select each tab, and check two things. Every control, including those inside GroupBoxes, must lie within page.ClientRectangle. A hit test at each button's center must return that button.